When the HQ is upgraded to its second slot, the second tank placed should fight on its own once the battle starts and shell the enemy base. Today its turret AI does not behave reliably: a tank keeps firing after it is destroyed, and it can keep aiming at a target that is already destroyed. A destroyed tank must stop shooting at once.

In UTB_TanksAIController, MoveTurret starts a one-second LeanTween turret turn every time it is called. When the turn ends, it calls Fire and then either calls MoveTurret again on CurrentUnderAttackTarger or falls back to StopAndFireTowardTarget. Nothing checks whether this tank has been destroyed, so a dead tank keeps shelling. The only test on the target is a null check, so a destroyed enemy tank that still exists as an object keeps being aimed at. A call that arrives mid-turn (probably from trigger events) starts a second chain running alongside the first, and each chain fires on its own. I will add an isTurning flag so that only one chain runs, and let the end of a turn aim at whatever target has been chosen by then. That seems simpler than cancelling tweens from outside. At the end of each turn I will also return early if TankController.IsDestoyed, and stop pursuing a target whose UTB_TankController is destroyed. In the scene helper that builds an AI tank, the SphereCollider radius also has to be set to its reach, twice Range, so that it probably detects the base at all.

The test sets Hq current_upgrade_level to 2 and places two tanks from the HUD rows. It then starts the battle and expects a UTB_FireController sent by the second tank within 5 seconds. After running 4 more seconds, it destroys that tank and expects no new shell from it during the next 4.